The Logger II detonator status code no longer builds against the current Logger II pattern schema types. Several members of the hole "missing" flags and detonator test-result enumerations now have different names, and the code still uses the old ones. The result is that Logger II hole status, missing-hole handling and WG exception import are all broken. I want this code working again against the current names, with the same behaviour as before: the same status text, the same i-kon missing flags and the same WG exception mapping for every state. Logger II blasts should log and display exactly as they did.

This file turns Logger II detonator data into what the rest of the app uses. It does three things. It works out a numeric missing flag from `_loggerIIDetFlags.Missing`. It builds display strings from both the missing flag and `_loggerIIDetTestResult` using `Properties.StrResources`. When a WG exception is imported, it ORs a missing state into the flags based on `_WgExceptionReason`. All of this still uses the old enum member names: `Undefined`, `Other`, `Undrilled` and `NoResponse` for the missing flags, and `Pass`, `FaultyDet`, `Programming`, `CapVoltsLow`, `Programmed`, `NotLogged`, `Unknown`, `FaultyFuse` and `TestingConnection` for the test result. The types now expose different names, so none of this compiles.

The fix is a rename done by meaning, not by spelling. On the missing enum, `Undefined` becomes `NotMissing`, `Other` becomes `Missing`, `Undrilled` becomes `NotDrilled` and `NoResponse` becomes `NotLogged`. On the test result, `Pass` becomes `Ok`, `FaultyDet` becomes `Faulty`, `Programming` becomes `NotProg`, `CapVoltsLow` becomes `LowVolt`, `Programmed` becomes `Prog`, `NotLogged` becomes `Unlogged`, `Unknown` becomes `Undefined`, `FaultyFuse` becomes `Fusehead` and `TestingConnection` becomes `Testing`. Each case keeps returning the same resource string as before. The trap is that the name `Undefined` now exists on the test-result enum and means "unknown". It must not be mistaken for the old "no missing state" value on the missing enum. The two `!= ...Undefined` guards that decide whether a missing flag applies must become `!= NotMissing`. Otherwise every hole would be treated as missing, or none would.

I could add aliases or wrapper constants that keep the old names alive. I would rather not. It would hide the schema behind a second vocabulary, and the existing mapping class already uses the new names: its `LoggerIIMissingFlag` returns `NotMissing`. The file also calls `SPEBSLogger2Mapping.MissingFlagFromLoggerII`, so that reverse mapping has to exist alongside `LoggerIIMissingFlag`. It must map each missing state to its i-kon flag value and return 0 by default. That default lines up with the `NotMissing` guard here.

The flags deserialisation now calls `Deserialise<rootPatternBlasterLoggerHoleDetFlags>()` as an extension on `strLog2Flags` rather than through `SP_ExtensionMethods`. This is probably the same method, just called in a consistent style. I should still confirm it resolves to the intended overload. Elsewhere, the ternary that uses `rootPatternBlasterLoggerHoleDetTestResult.untested` as a fallback has to become `NotTested`, the same default the read path here already uses.

One edge case worries me. The test result is persisted as an int through `ReadInt("LoggerIIDetTestResult", ...)` and cast back. If the regenerated enum also reordered or renumbered its members, older saved data would decode into the wrong state even though everything compiles. I need to check the numeric values against the old ones before I trust the rename. The WG path also uses `|=` on `Missing`, which only makes sense if the values still combine as they did. That should hold if only the names changed, but it needs a look.

Tests should pin down several things. Every missing state and every test result should produce the expected resource string. `MissingFlagFromLoggerII` should round-trip with `LoggerIIMissingFlag` for each state. `NotMissing` should yield a flag of 0 and no status text. Each `_WgExceptionReason` should set the right flag, including the fallback to `Missing` for unrecognised reasons. A saved test-result integer should read back to the same state as before.